The craft project pages (pencil holder, mobile, paper flower, paper airplane, jumping frog and others) build their image paths by joining a base folder to a file name with a backslash. That only works on Windows. On other platforms the intro, design, output and instruction images are not found, and the projects fail to load or print. Image loading for these projects needs to work the same on every platform the app targets.

Every path in the pencil-holder project is built by concatenating a directory string to a literal starting with "\\". The directory is introLoc, loc, or FilePaths.BaseCraftsPencilHolder, and the file is A1CR5STEP1.png, A1CR5TP2L1.png, A1CR5INST1.png and so on. The same pattern appears in the intro and design steps, in GenerateProjectOutput and in ObtainProjectInstructions. On non-Windows file systems a backslash is an ordinary filename character, not a separator. So Image.FromFile and new Bitmap look for a single oddly named file and throw. The sibling project classes (mobile, paper flower, paper airplane, jumping frog) have the same path pattern and need the same fix in the same pass.

I could switch to Path.Combine. That would touch every call site and change the shape of each expression. Using "/" is a one-character swap, and Windows accepts forward slashes too, so behaviour there should not change. The base paths themselves, such as the FilePaths constants and whatever builds introLoc and loc, still need a look. If they carry backslashes internally, the fix would be incomplete. Doubled or trailing separators should be harmless, but I'll check that nothing ends in a backslash. A test should construct each project and call GenerateProjectOutput and ObtainProjectInstructions with the real assets present. It should assert that the bitmaps load and have the expected count: one instruction image here, two for the jumping frog.